The "remove custom folder" button on the This PC page throws whenever the grid has rows but no cell is selected, instead of doing nothing. The dialog for adding a custom folder is not released after use, and the filter in the export file dialog has a stray space before "*.json". All three should be fixed in every main-window variant.

In metroButton_TP_RemoveCustomFolder_Click the guard checks dataGridView_TP_CustomFolders.Rows.Count > 0. Inside it, the handler reads SelectedCells[0].RowIndex and takes Cells[2] of that row as the key for RemoveDGV_ThisPcCustomFolder. When the grid has rows but nothing is selected, SelectedCells[0] throws. I'll guard on SelectedCells.Count > 0 instead. That check also covers an empty grid, since an empty grid has no selected cell, so one condition handles both cases. Adding a second check inside the existing Rows guard would also work, but it would be redundant. The comment should change to match the new guard.

In the add handler, winForm is created and shown but never disposed. I'll dispose it after its properties have been read.

The export filter currently ends in "| *.json", with a space inside the pattern. It should be "|*.json".

The sibling main-form variants have the same three problems, so they get the same fixes. A test should clear the grid's selection, invoke the remove handler, and assert that no exception is thrown and that the row count stays the same.